The PGN import code under Forms.PGN.Firebird still uses the repertoire position and move-manager types from BusinessObjects.Firebird. Other code is moving to the ObjectModel.BusinessObjects types, and RepertoirePositionManager now hands back ObjectModel positions. The import helpers need to use those same types so that positions and moves flow through one object model. The import dialog and the per-move helper should hold and expose the ObjectModel position type and use its move manager. Import behaviour must stay the same: the same positions and moves get written.

Today MoveToImport holds two BusinessObjects.Firebird.RepertoirePosition fields, one for the position before the move and one for the position after. It exposes them through RepertoirePositionBeforeMove and RepertoirePositionAfterMove, and it news up a Firebird RepertoireMoveManager. The Firebird RepertoirePositionManager is being switched to build and return ObjectModel.BusinessObjects.RepertoirePosition. That object is created with a parent argument, passing null, where it used to be parameterless. If MoveToImport keeps the old type, whatever it gets from the position manager will not match its fields. So these fields, the two properties and the constructor have to move to the ObjectModel type, built with null as the parent just as the position manager does.

The move manager changes with them. In the import dialog, every call now goes through the ObjectModel RepertoireMoveManager by type name: NewRepertoireMove and CheckAndAddRepertoireMove. That makes them static, and the dialog's bomRepertoireMoveManager instance field goes away. Here I only retype _moveManager and leave it instance-constructed. C# will not let you call a static member through an instance, so any use of _moveManager in this class has to be checked and switched to type-name calls. Otherwise the field is just dead weight. The RepertoireMove itself stays BusinessObjects.Firebird.RepertoireMove for now, because NewRepertoireMove's return type still decides what the import loops assign to. I'm writing the fully qualified ObjectModel name rather than adding a using at the top. This class still refers to BusinessObjects.Firebird for the position manager and RepertoireMove, so short names could clash.

Anything that reads RepertoirePositionBeforeMove or RepertoirePositionAfterMove probably needs rechecking. The ObjectModel type has to keep the members it uses. The null parent also needs a look: ItemBase should accept a null parent without failing. A test should import a small PGN with transpositions into a fresh repertoire and into one that already holds some of its moves. It should then check that the stored positions and moves match what the import did before, including the duplicate-check path where the `true` flag is passed to CheckAndAddRepertoireMove.